The purchase tests fake the player. They call the IAP manager's purchase methods by name (no-ads, a coin pack, the fantasy knife) and the GUI manager's restore handler. They never tap the buttons a player actually reaches. Some of those buttons, such as the menu's shop entry, are hidden by the game, so the tests can pass while the real path to a purchase is broken.

The tests should buy the way a player does:
- coins and no-ads from the golden shop, reached through the knife shop;
- the fantasy knife from the knife shop's money button;
- restore from the settings screen.

Today the test file's Press helper forwards a method name and arguments to PlayerActions.Press("IAPManager", …) and then runs two frames. PurchaseNoAds, PurchaseCoins "1" and PurchaseWeapon "FantasyWeapon" are invoked directly, and restore goes through the GuiManager's ButtonRestoreIAP handler. None of this checks that a control exists, is visible or is wired up. The golden shop and sound tests are moving to tapping named controls, and this file should do the same.

I'll reduce Press to a single control path. On top of it I'll build two helpers. Golden(control) opens the golden shop only if it is not already shown, reusing the golden shop tests' OpenGoldenShop, and then presses GoldenShop/NoAds or GoldenShop/CoinsPack1. BuyFantasyKnife closes the golden shop if it is open and opens the knife shop via ButtonCollect if needed. It then sends a pointer-up to shop item 99's toggle, waits a frame, and presses Weapons/BuyButtonUSD. Item 99 is the knife the old test checked through KnifeState(99), so both point at the same item.

Going through real screens brings ordering constraints. OpenGoldenShop gets in by selecting a closed coin knife that isn't on sale and that shows the get-coins button, which probably means one dearer than the coins held. Once the coin pack is credited, there may be no such knife left, and the golden shop can't be reached. So in the paid phase I buy the knife first, then no-ads, then the coin pack, and I leave a comment explaining why. The knife bought in the knife shop also becomes the knife in hand. The old final check that item 99 is Open becomes a check right after the purchase that it is Selected.

The unpaid phase still presses all three buttons and expects no no-ads, unchanged coins and item 99 still Closed. In the paid phase the coin pack is pressed twice, and the coin total is still asserted as coins + 25000. The later tests in this file use Golden in place of the direct no-ads and coin calls. The delivery and duplicate-transaction assertions around them stay as they are.

The restore test needs more care. It used to call SavePlayerData directly. I'll save through PlayerActions.Background(true), as the game does when sent to the background. I'll also mark today's daily prize as taken via playerDataU4.dailyPrizeLastDay, which probably keeps a daily-prize pop-up from covering the menu after the restart. Restore is then reached by pressing Menu/ButtonSettings and Settings/ButtonRestoreIAP. I'll assert that both presses return true, so a missing or hidden button fails loudly instead of silently doing nothing.

UnityEngine.UI comes in for Toggle. The other suites change alongside, with their own Press helpers and OpenGoldenShop made public. The tests should pin these points:
- unpaid taps grant nothing;
- paid taps grant no-ads, the coins and the knife;
- the knife arrives selected;
- purchases survive a restart;
- restore from settings brings back no-ads without changing the coins.